Template compilation misses tables when a document's first element isn't the Body, for example when it starts with a background color. Then no `<table::field>` rows are found and the tables are never filled. Separately, multi-line values lose their leading and trailing spaces on the second and later lines. Both should behave correctly for ordinary documents.

Today the scan for template rows takes the first descendant of the Document and treats it as the body, looking only at its direct child tables. That is only right by accident. When the Document starts with a DocumentBackground, which Word writes for a page colour, the "body" becomes that background element. No tables are found, so every `<tablename::fieldname>` row is silently ignored. Document.Body gives the real element directly, so I use that instead of trying to filter descendants by type. Nested tables stay skipped, as they are now. A test should build a document whose Body is preceded by a DocumentBackground and check that a table row is still matched. The test helper that builds fixtures probably needs to emit that element.

In the multi-line value path, each line after the first goes into a new Text after a Break. These Text elements don't set xml:space, so Word trims their leading and trailing whitespace, which mangles indented or padded lines. I set Space to Preserve on each inserted Text. A test could insert a value whose second line starts with spaces and check the Text keeps them.